In the filter-curve drawing code, the method that computes the notch response uses a parameter and a local variable whose names carry the same "mf" prefix as the class's member flags, such as mfDrawing and mfAutoSetting. Reading the method, it is hard to tell which flags belong to the object and which are just the arguments or per-call state. I want the parameter and the local named so they clearly read as local values. The computed curve must stay exactly the same for static, dynamic and auto-setup cases.

FilterCalc receives a bool saying whether it is building the dynamic or the static curve, and it stores the AF on/off switch in an int. Both are named with the "mf" prefix (mfDyna, mfOn), the same prefix the class uses for member flags like mfAutoSetting, which is read inside this very method, and mfDrawing. The result is a block where mfAutoSetting and mfDyna sit side by side and look like the same kind of thing, even though one is object state and the other is an argument. If the class has, or later gains, a field called mfDyna, the parameter would quietly shadow it. That still needs a look.

The fix is to rename the parameter to fDyna and the local to fOn. That keeps the existing "f" flag convention but drops the "m" that signals a member. I'm not restructuring the logic. The dynamic branch still forces the switch off during auto setup and otherwise reads DYNAMIC_AF_FITER_SW. The static branch still reads STATIC_AF_FILTER_SW. The soct range check that picks Notch20oct for static notches, and the choice between DynaLevel and AutoLevel, are untouched apart from the names.

The main risk is a missed occurrence. If a field with the old name exists, any reference I forget would bind to that field and still compile, silently changing behaviour. So I have to rename every use inside the method: the switch selection, the mDynaBuf read, the notch-width condition and the reduction choice. Call sites pass the argument by position and probably need no change. A check should confirm the static curve, the dynamic curve and the flattened auto-setup curve are identical before and after the rename.